Text sizes are measured in two places that disagree. One helper returns the bare measurement with no padding and no fallback. The other returns its own size type, separate from the double-precision size used elsewhere. There should be one measurement that pads the width, falls back to a default size, and returns the common size type.

Right now GetSize measures text with g.MeasureString and adds 10 to the width. It returns an empty FTSize when the graphics, font or text is missing or the measurement fails. Elsewhere in GalriVia, probably in another part of the same class, a private static _f2952_ returns the raw SizeF from MeasureString. That version has no padding, so its callers get narrower sizes, and a failure is not caught. Meanwhile the other code is moving to _s19_ for sizes, for example for extents and tab sizes.

I'll drop the bare helper and have this method take over the _f2952_ name, returning _s19_. It will be built from the measured Width and Height, and the default constructor covers the fallback. That way existing callers of _f2952_ keep compiling but now get the padded size. I still need to check that each of them expects an _s19_ rather than a SizeF, and that none relied on the unpadded width. A test should check that the width is MeasureString's width plus 10, the height is unchanged, and a null font or empty text gives the default size.